The goods receipt event handlers still pass the old prefixed object-type names to the ProcessForce API: `ceBillOfMaterials` and `ceQualityControl`, and in the goods-receipt-PO handler `uotVehicleInspection`. The object-type names appear to have been renamed to plain ones such as `BillOfMaterials`, `QualityControlTest` and `VehicleInspection`. These call sites need to move to the current names so the project builds again. Opening the bill of materials from a link, creating a quality control test, and opening an existing test should all keep working as before.

This handler calls the API with object-type names from `API.Core.ObjectTypes` in three places. The link handler builds `_ToBomCode` from `ItemUtils.Technology.GetBomCode` and opens it through `OpenMasterDataForm` as `ceBillOfMaterials`, then calls `SetBubbleEvent(false)`. The test-creation path freezes the form and creates an `IQualityControlTest2` through `UdoFactoryClass.CreateDocument` with `ceQualityControl`, then loads it from the form. The "DORBEFEN_OpenQCT" handler opens the first selected DocEntry through `OpenDocumentForm`, also with `ceQualityControl`. The enum names seem to have dropped their prefixes, so these references probably no longer resolve.

The fix is to use the new member names. The quality control member becomes `QualityControlTest`, not plain `QualityControl`, so I map it by meaning and don't just strip the prefix. I keep the calls, form UIDs and control flow exactly as they are. Adding a local alias or a shim for the old names would only hide the rename, so I don't. I should check that the renamed members keep the same underlying values. The factory and form opener probably key on them, and a changed value would quietly open the wrong form or build the wrong UDO type.

Other files need the same update. The goods-receipt-PO handler creates a vehicle inspection with `uotVehicleInspection`, which becomes `VehicleInspection`. I'll search the rest of the project for any remaining prefixed names. For testing, I'd check three things: the bill of materials link opens the BOM form, a test created from goods receipt comes back as an `IQualityControlTest2` with `U_TransType` "GR", and opening an existing test loads the selected document.